Loading Tests.dll into NUnit currently pulls the WPF AnimationTool2 assembly into the test domain. Another test's CompositionHost then catalogs it for every AnimationMetadata, so unrelated tests pick up the assembly as a side effect. The helper in EngineViewEngineTests should stop causing that load.

The private static helper Descs in EngineViewEngineTests takes an IEnumerable<EngineViewItemProperty> and returns a Dictionary<string, ManagedPropertyDesc> built with ToDictionary. When NUnit explores Tests.dll it reads every method signature, so resolving this helper's parameter type loads RENNOTIX.Apps.AnimationTool2, a WPF assembly, into the test domain. Once it is loaded, the CompositionHost that test 027 uses catalogs it for every AnimationMetadata. I probably can't move the type out of the signature any other way, because the helper needs the property items. So I'll type the parameter as non-generic System.Collections.IEnumerable and the return as object, and cast to EngineViewItemProperty inside a foreach. That leaves the type only in the method body, which signature reading doesn't touch. I'll add a comment explaining why the types are loose, so nobody "cleans it up".

Behaviour stays the same. Duplicate names still throw, because Dictionary.Add throws just as ToDictionary does. Callers now receive object, so each place that uses the result probably needs a cast back to Dictionary<string, ManagedPropertyDesc>, and I need to check every call site. A useful test would check that the AnimationTool2 assembly is not loaded after discovery.